The main window code imports a long list of GUI panel namespaces: access control, AR, camera, monitor, password, record status, face recognition and more. It uses few of them, yet they tie the main window to those panel assemblies. I want the main window to depend only on the panels it really uses. Login and logout/exit confirmation must keep working as before, so that the dependency set is smaller and easier to maintain.

This file still has using directives for AccessControl, ACUnlockPanel, ASM970ARPanel, AuthorityListPanel, CamPanel, CommonCtrlCls, GroupPreSettingPanel, GroupSoloPanel, MonPanel, OPanel, PasswordPanel, RecStatusDisplay and the three FaceRecogGUI namespaces. The panels it keeps using are GroupSeqPanel, IPanel, LPanel, PBPanel, RPanel, SPanel, TourSeqPanel and WriteLog. Sibling files carry the same kind of stale imports, such as Resource, ImageAdjust, MPanel, Dialog, Event, Language, LogWindow, UserInfo, ReceiverPanel and WinRegistry. Deleting a directive is only safe if no type from that namespace is still referenced. So I rely on the compiler, not on inspection, and the project references can only go after the build is clean.

Some of those namespaces probably supplied the login and logout/exit dialogs the main window shows. Rather than keep a whole panel dependency for three small windows, I'll write them as plain WPF windows inside the MainWindow namespace. One takes user ID, password and server. One asks for confirmation. The confirmation window hides instead of closing, so it can be reused, and the caller has to reset isClose after reading it. The last one shows progress during logout and exit. It cannot be closed by the user. After StartOK it enables the exit button and, TimeoutCount seconds later, raises onOKClick with eventType, or with Exit_Event if the button is pressed.

Tests should pin down four things. The build succeeds without the dropped references. The confirmation window's close button behaves like "no". Setup resets the timer. onOKClick fires exactly once per sequence.